The conversion wrappers in ElriVex.CommonScripts call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That probably no longer matches the interop library's signature, which takes it as out, so the project fails to build. Every call site needs to match again.

In this file the Vector2Int conversion zeroes an IntPtr named exception. It passes the method info pointer and a zero instance, because the operator is static. The argument slot holds the SerializableVector2Int object pointer directly. Then it calls il2cpp_runtime_invoke with ref exception and hands that value to Il2CppException.RaiseExceptionIfNecessary before unboxing. I believe the interop library now declares the exception parameter as out, so ref no longer binds. I need to confirm that against the referenced Il2CppInterop version.

The fix is only the argument modifier. The local can keep its zero initializer. Behavior should stay the same: the native call writes the exception pointer, and the check still runs before the unbox. The same edit applies to the Vector2, Vector3, Vector3Int, Quaternion, Color and Matrix4x4 wrappers and to the MonoScript types class. I should search for any remaining ref exception call sites. A build that compiles, plus a conversion that throws natively and surfaces as a managed exception, covers it.